The client's settings menu is incomplete and some server-driven settings don't work properly. The reset-counter and reset-marquee menu entries need working dialogs that send their changes to the display server. The menu's "exit" entry must still be translated after the menu changes. The data file written from server messages breaks when the program sits in a folder whose path has spaces or other escaped characters. A wait time pushed by the server is forgotten. The interface language isn't reapplied after server settings load. Clicking the pending-tickets notification balloon should open the pending tickets for the current group.

Today the form translates the settings menu by fixed positions. Items 0 to 2 hold configuration, reset counter and reset marquee, and item 3 holds exit, for both English and Portuguese. I am adding another entry to the menu ahead of exit, probably a separator or a new option, so exit moves to index 4. Both the English branch and the Portuguese branch have to point at index 4. If I miss one, that language shows a wrong caption or leaves exit untranslated. Setting text on a separator by index would also be meaningless. A test should check that the exit caption lands on the item that actually closes the program, in each language.

The XML file used for server messages is built from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That is a URI. The code takes its directory and strips the first six characters to drop the scheme prefix. This is fragile. Characters such as spaces stay URI-escaped, and a network share gives a different prefix. Both `GenerateXmlFromClient` and `ReadGeneratedXmlFromClient` build the path this way, so I'll switch both to `Location` joined with `Path.Combine`. Writer and reader must agree exactly, or the reader opens a file that was never written. I want a test that runs from a folder whose name has a space and confirms the file round-trips.

In startup, `readConfigFromServer()` runs in the block that sets up the group combo and the document display. That is before `puesto`, `puerto_local` and `mostrar` are read from settings. I'll move it after those reads. Whatever it does with the stand or port then sees the real values, but anything it writes to those settings is now read back before it is written. I still need to check what `readConfigFromServer` touches to be sure the order matters the way I think. Right after it I'll call `validarIdioma()`. Then a language change that arrives with the server's configuration takes effect before the status labels are built from `Settings.Default.idioma`.

When a server message carries a wait time in `T1`, the code stores it in the form field `wait_time`. That value never reaches the settings the rest of the client reads, and it is gone on restart. I'll write it to `Settings.Default.wait_time` instead, next to the group, which is already saved that way. I should check whether anything still reads the old field and would now see a stale value. The conversion still throws if `T1` isn't a number, as before.

The new reset-counter and reset-marquee dialogs build DataWindow messages and send them to the server. They have no client-form instance, so `GenerateXmlString` needs to be static. It only works on its argument. `Connect` needs to go from private to internal so the other forms can use it without exposing it further. Making them static and internal is simpler than passing the main form into each dialog or copying the XML and socket code.

Last, I'll add a handler for the balloon-tip click. It opens the pending-tickets view for the group given by the combo's selected index plus one. The event still has to be wired in the designer file. If no group is selected, the index is -1 and the view gets "0". That case deserves a check of how the view handles it.